When the updater's download breaks partway through, for example because the server resets the connection, the error message appears. But pressing the re-download button afterwards does not reliably produce a good file. The failed attempt seems to leave the partly written target file and the HTTP response open. Users who follow the advice to retry should get the complete new file and a progress of 100%. This needs a test that actually breaks a download mid-body and then checks that a retry writes the right file. Today's local test server cannot produce such a broken answer.

The test server wraps an HttpListener registered on "http://*:" plus a port taken from FreePort(). For every request it sets StatusCode and ContentLength64, writes Body and closes the response. That always produces a well-formed answer. HttpListener gives little control over how many body bytes reach the wire or how the connection ends, so it cannot stage a reset halfway through the body. I am switching to a TcpListener on loopback port 0 and reading the real port from LocalEndpoint after Start. That also removes the gap between picking a free port and binding it. The server reads until the blank line that ends the request headers. It then writes a status line with Content-Length and Connection: close, followed by the body.

A new Breaks counter controls broken answers. Interlocked.Decrement keeps the count exact when accepts overlap. When the decremented count is still non-negative, the server sends half the body, sleeps 200 ms so the client can read it, and sets a zero linger so disposing the socket sends a reset instead of a normal close. Body is copied into a local first, so the header length and the bytes sent always match even if a test swaps Body between requests. Dispose now calls Stop. Any exception in Serve is still swallowed as before.

On the client, DownloadFile has to release the response, the response stream and the FileStream on every path. Closing them in a finally block covers both success and failure. The test should use a large body, such as 200000 bytes, so that part of it arrives before the reset. It should set Breaks to 1 and check that the label contains "错误". It then changes Body to "new build" and clicks btnReDown. Finally it asserts that the label reads "当前下载进度：100.00%" and that the target file contains exactly "new build".